The OBD-II Mode 1/2 decoder needs readable trace output. Each decoded reply should show the ECM, mode, PID, type, length, representation and raw bytes, and where it was stored in the parameter matrix. Today, double values are probably traced as the literal pattern text instead of the number.

Right now szOBDIIDoubleNumberFormat holds the bare custom pattern "0.######E+00". If callers pass it to string.Format as the format string, there is no placeholder, so the pattern itself comes back and the value is lost. That is probably what happens. I am turning it into the composite form "{0:0.######E+00}" so that string.Format puts the value in. The comment's example, 12345.6789 printing as 1.234568E+04, should still hold. The catch is any caller that uses double.ToString(szOBDIIDoubleNumberFormat). There the braces and colon would print as literal characters, so I need to check every use and keep them all on string.Format.

I am also adding two trace templates next to it. cRP1210_OBDII_Mode1Mode2_ProcessIncomingOBDIIMessage1 takes seven arguments: ECM, mode, PID, type, length, representation and bytes. cMode1Mode2_CookIncomingMessageRange3Success takes ECM, mode, PID, row and column. Their placeholder counts must not exceed what the decoder passes, or string.Format throws. Tests should check that 12345.6789 formats to "1.234568E+04" under an invariant culture, and that both templates fill in from sample arguments without error.